The cross-promo system never picks up its configuration. Its reads of the "Settings" values, and one boolean read elsewhere in the same graph, ask persistent data for the String data type. The ads code reads the same kind of configuration from the temporary persistent data, so cross-promo probably finds nothing and falls back to its defaults: an empty string or false. As a result, cross-promotion behaves as if it were unconfigured even after the settings are loaded. The cross-promo lookups should read from the same store the rest of the game's ad and promo configuration uses, so they see the real values.

Every persistent-data lookup in CrossPromoSystem hard-codes the data type. The string getters around "Settings" and the boolean getter further down all pass PersistentData.DataType.String. The default values next to them are string.Empty and false, and the graph keeps running on those when the lookup misses. The other ads graphs read with DataType.Temporary: AdsInitialization's getters, and the new static and video co-picker graphs, which read network ids from the temporary persistent data. It is probably Temporary that the configuration is written to. So the cross-promo reads most likely look in a store that is never filled, and quietly get the defaults.

The fix I want is narrow. Each DataType local in CrossPromoSystem becomes PersistentData.DataType.Temporary. The identifiers, keys and default values stay as they are. That puts cross-promo in line with AdsInitialization, whose string getters for "Ads" and its boolean getters are moving to Temporary in the same pass. It also matches the new pickers, which pass Temporary directly. There is another way suggested by the code: copy the values into the String store so the current reads find them. I am not doing that. The configuration is session data, and writing it to the String store would probably keep stale values across runs. It would also leave two stores that can disagree, and this cleanup is meant to end that split.

Edge cases are mostly about the defaults. If a key really is missing from temporary data, the graph still gets string.Empty or false, as it does today, so the unconfigured path keeps working. The boolean read near the end has an empty key in its local, and it needs the same type change, or it alone keeps returning false. I also need to check that whatever fills these keys really writes them as Temporary. The setter in AdsInitialization now writes with Temporary, but the code that writes the "Settings" values still needs a look. If that writer uses another type, changing only the readers moves the problem instead of fixing it.

Other places have to change together. AdsInitialization's get and set nodes all have to agree on Temporary, or initialization would write to one store and read back from the other. Any remaining getter in other graphs that still passes DataType.String for this configuration should be found and changed too. A later mismatch would look like a feature silently turned off, not like an error.

A test should write a string under "Settings" and a boolean value as Temporary data, then run the cross-promo flows. It should check that the values come back instead of the empty and false defaults. A second case should put a different value in the String store under the same keys and check that cross-promo ignores it. That pins down which store the reads use. A last case should leave the keys unset and check that the defaults still come through.